The pet refinery panel and other UI code are full of casts that do nothing, such as casting a GameObject to GameObject, casting both operands of a division to float, and casting an object argument to object. They make the code noisy and hide the casts that actually matter. Remove the redundant casts and keep behaviour exactly as it is.

In PetRefineryPanel, the click handler compares `go` against `(GameObject)mRefineryMaterail.gameObject`, but `.gameObject` already returns a GameObject. The two soul-slider updates compute `(float)ownSoul / (float)sum`. `ShowView<ItemTipPanel>((object)vo)` upcasts to object, which is presumably the parameter type already. In each case the cast adds nothing. For the division, one float operand is enough to make it floating-point, so I keep the cast on `sum` and drop the one on `ownSoul`. Keeping one cast matters: dropping both could turn it into integer division and leave the slider stuck at 0 or 1. That holds only if `ownSoul` is an int.

The same cleanup runs through other UI files: `(Component)` before `.gameObject`, `as GameObject` on GetChild, `(int)` on values passed to int or enum parameters. For the object-argument calls, I need to confirm that dropping `(object)` doesn't select a different overload of `ShowView`. Passing an `object[]` could bind to a params overload, and a bare `null` could become ambiguous. No tests apply beyond checking that it compiles and that the slider shows fractional progress.